A dropped item that is picked up after a save comes back once the player leaves the scene and returns. Saving should record which drops exist at that moment without changing the live state, so a drop taken afterwards stays gone.

While writing the save record, the dropped-object section calls GetDroppedObjectsIndex(). That call adds the keys of drops that still exist into droppedObjects and then empties droppedObjectsRefs. Saving therefore mutates the very state it is writing. After a save, a drop's key sits permanently in droppedObjects with no ref left to track it. If the player then picks the drop up, nothing removes the key, so the next scene change respawns the item. I want writing to be read-only. I copy droppedObjects into a local list and append each key in droppedObjectsRefs whose GameObject is still non-null. Then I write that list's count and entries, and leave both collections untouched. The non-null check probably also filters out drops that were destroyed on pickup.

The test should save with a drop on the ground, pick it up, and walk into the house and back out. It should then assert that the exterior has no "BandageDrop(Clone)". That test reuses WorldTests.Interact, so Interact has to become public.